When a text log collector stores a numeric field such as an IIS status code or an integer group from a custom regex schema, the field comes back wrong. These fields are usually not yet columns in the table. The new column is created as a string column even though the value was written as integer bytes, so reading it back gives garbage rather than the number. Numeric and date fields from parsed text logs should be stored and read back as their real values, for example "404" and "17".

In the row class, the typed SetValue overloads for int, long and DateTime convert the value to bytes with ByteConverter. They then call the byte[] overload by column name. That overload writes by column number when m_tableInfo.HasCol finds the column. If the column is missing and the name has a letter, it calls m_table.AddDynamicColumn with TypeCode.String, refreshes m_tableInfo, and stores the bytes. So the first int written to an unknown column creates a string column holding four bytes of integer data. Later reads decode those bytes as a string. The type of the value is lost at the moment the column is created.

My fix is to carry the TypeCode into that path. I will add a private SetValue(colName, byte[], TypeCode) that does the existing work and passes the type to AddDynamicColumn. The public byte[] overload forwards TypeCode.String, so its behaviour does not change. The int, long and DateTime overloads pass Int32, Int64 and DateTime. I prefer this to guessing the type from the byte length, which would be ambiguous. I also prefer it to making callers create columns up front, which would spread knowledge of the schema into every collector. The type only matters when the column is added. For an existing column, the bytes still go in as before. A type mismatch with an existing string column is still possible, and that remains as it is. The other typed overloads further down probably need a look for the same issue.

The tests should pin down the read-back values. For the IIS sample, sc-status should read "200", "200", "404", "500". For the custom regex schema, I will add an Int32 "code" field mapped to the code group and expect "17" and "18". Both go next to the existing string assertions.